In the invoice screen, choosing a standard invoice in the lookup brings in that standard's discounts. The calculated discount and net total fields do not reliably reflect them. Percentage discounts should be valued against the invoice's discount base, summed into the calculated discount, and subtracted from the net total. Switching to another standard should replace the previous figures rather than leave them behind. Without this, the invoice the user is looking at shows the wrong amount to be charged.

Right now `FaturaDTO.Descontos` is a plain `List<Desconto>` whose `Percentagem` and `Valor` are auto-properties. Nothing on the invoice reacts when a standard invoice fills that list. A percentage stays a bare number with no value worked out, and `ValorDescontoCalculado`, which feeds `tbValorDescontoCalculado` and `tbValorTotalLiquido`, is not recalculated. I am making the invoice's own discount list aware of its owner. A discount added to it learns its `Fatura`. Setting its percentage values it from `BaseDeCalculoDosDescontos`, rounded to two places, and setting its value re-sums the invoice's calculated discount. Clearing the list brings that sum back to zero. I prefer this to having the screen or the lookup handler do the arithmetic, because the DTO already owns the totals and notifies on them.

`Descontos` becomes an `IList<Desconto>` that can still be assigned. The discounts dialog's view model works on clones, and a list handed in that way has to remain a plain holder. So `Clona` detaches the clone from the invoice. `DescontosPercentagemEValorEParcelaComORestante` should hand in an explicit `List<FaturaDTO.Desconto>` rather than add into the invoice-owned list, probably so its discounts stay unbound to a DTO whose discount base is zero. Other places that used `Descontos` as a concrete `List` may need a look.

The new UI test creates a sales invoice through `Vendas.NovaFatura` for item 4 and shows `FaturaView`. It sets `lookupFaturaPadrao.SelectedId` to 1 and expects a calculated discount of 1,300.00 and a net total of 24,700.00. It then switches to 2 and expects 0.00 and 26,000.00, which pins down that the earlier discounts are cleared and not kept.